Two mapping bugs need fixing. Documents whose form has no PROCESSED field currently lose their ARCHIVED value unless they are processed. The level info mapping also skips the first field row, so that field never gets mapped. Both cause data to be silently dropped.

In the DOCUMENT branch, bArchive becomes true when IsProcessed is true or when FormFields["PROCESSED", true] is not null. That means a form that has a PROCESSED field archives even an unprocessed document. A form with no such field drops ARCHIVED for an unprocessed document. This is the wrong way round. If a form has no PROCESSED field, processing cannot be tracked, so ARCHIVED should be kept. If the field exists, only a processed document should keep it. The fix is to flip the null check to == null and update the comment to match. Processed documents still archive either way. Tests should cover four cases: processed with the field, unprocessed with the field, unprocessed without the field, and processed without the field.

Separately, the loop over the level info view dv starts at i = 1. The comment even says the first row is never mapped. Nothing in the loop suggests dv holds a header row, so starting at 0 seems right. A test should check that a single-row view still maps its field.